In the reference book "Нормативно-правовые акты", the add/edit dialog for an act does not reliably save the adoption date. The user ticks the date's check box, moves to the day and types a date, but what gets saved does not match what is on screen. Unticking the box should mean "no date": saving is refused with "Введите дату принятия." Ticking it again, including with the space bar, should save the typed date.

The date field in formEdit_NPA (dDate) is a DateEdit that wraps a DateTimePicker with a check box. My guess is that DateEdit keeps its own idea of whether it has a value and what that value is, and updates it only from some picker events. Toggling the check box with the mouse or the space bar, and typing digits into the day segment, probably do not raise the event it relies on, or raise it before the picker has committed the change. The saved value then lags behind the screen. bSave_Click either accepts an unticked box or stores a stale or empty date. Adding one more event handler would only move the timing problem somewhere else. I would rather have DateEdit read the picker's Checked and Value at the moment its value is asked for, so whatever is displayed is what gets saved. Any validation in the dialog that reads the field has to go through that same path.

The test has to act the way a user does, not set properties directly. It clicks the check-box area with OnMouseDown/OnMouseUp, moves right, and types "01.04.2013" through OnKeyPress. Then it clicks the box again to untick it and presses save, which must show "Введите дату принятия." Finally it ticks the box with a space key press and key up and saves again. The row with number '15' must then have date 2013-04-01, which shows that re-ticking brings back the typed date rather than today's.